VAT-driven FSM entities built from baked state-machine data do not animate correctly. Apart from a name, the state definitions carry little of what the runtime needs: no index, no playback speed, and nothing about the clip the state plays (length, looping, start frame, frame count). Transitions do not record their source state, and the definition's own transition list, which the runtime reads, stays empty. The configured default state is never applied, so a newly spawned entity starts in no state. Entities should spawn already in their default state, play the right clip segment at the right speed, and take transitions.

Today the conversion loop builds an FSMStateDefinition for each entry in data.states. It fills in only stateNameHash, the transitions allocated through FSMTransitionDefinitionAllocator, and the s_stateNameHashToIndex lookup. The state has no index, nameHash or speed. Nothing links it to the AnimationClipData it plays, so MotionTime has no clip length to normalise against and the VAT sampler has no startFrame or totalFrames. Transitions are copied only into the per-state fixed list. The comment I'm adding says TryGetValidTransition reads def.transitions, and that list is never filled. The component is created with MotionTimeIndex set and nothing else, so the entity never enters a state.

For each state I take its position with Array.IndexOf(data.states, state) and store it as a byte index, along with nameHash and speed. I match the clip by state.clipName against data.animationClips. The null-conditional covers a missing clip list, and a state whose clip isn't found keeps default clip fields and does not throw. Every transition gets fromStateIndex set to that same index before it is added to both the per-state list and def.transitions. The runtime can then scan one flat list and still filter by source state. I keep the per-state list so the existing layout stays as it is.

The default state is resolved by name. Array.FindIndex returns -1 when the name doesn't match, so I clamp it with Math.Max to 0 and the first state becomes the fallback. After MotionTimeIndex is set at component creation, I call VATFSMUpdateSystem.EnterState with defaultStateIndex, so initial clip and time setup go through the same path as a runtime transition. The other side still needs checking: the FSM definition struct needs the new fields and a transitions list allocated before this point, and EnterState has to exist and be reachable from here. Indices are bytes, so more than 256 states would wrap. That limit already exists in the lookup-table cast.

Tests should cover the following. A state whose clipName matches a clip gets that clip's length, loop flag and frame range. A state with an unknown clip converts and keeps default clip fields. def.transitions holds every transition with the correct fromStateIndex. A bad defaultStateName falls back to index 0. A freshly converted entity is in the default state with its clip data applied.